The Stammdaten ▸ Programmdaten view shows the wrong Minijob limit and sliding-zone upper bound for recent months. It shows old fixed values instead of the limits that apply to the month. It should show the month's real limits, e.g. 538,00 and 2.000,00 for the latest month, so users can trust what the view reports.

In the SyroZa constructor, a preamble runs for every year and then the year branches overwrite parts of it. The preamble hard-codes gf_grenze = 40000, glz_beginn = 40001 and glz_ende = 80000. The branches for 2012 to 2014 set these explicitly, but later years never set them. So from 2015 on, the object keeps the 2005-era numbers, and the Programmdaten display, which probably reads these fields, shows them. The payroll calculation probably takes its limits from Renverio.gleitzonenUntergrenze and gleitzonenObergrenze for the month, so the display and the calculation disagree.

I could add gf_grenze and glz_ende to every later year branch. That would copy the limit data a second time, and it would still be wrong whenever a limit changes in the middle of a year. Instead, the preamble should ask Renverio for aktMonat.jahr and aktMonat.monat, and derive glz_beginn as gf_grenze + 1. For 2005 to 2011 this should still give 40000, 40001 and 80000; that is worth checking in Renverio. The 2012–2014 branches keep their explicit assignments. The comments that quote the fixed preamble numbers need updating.

A test should open Programmdatenanzeige for renverio.monate.letzter and check the txtDaten text. It should match "Geringfügigkeitsgrenze" followed by 538,00 and "Übergangsbereich bis" followed by 2.000,00, allowing for the padding spaces.